During first-run welcome setup, the app signs in to Google for the new domain and then saves organization settings and recovery codes whether or not that sign-in worked. If sign-in fails or is cancelled, setup should stop and tell the user why, not finish as if all is well.

At present the welcome completion flow sets `_googleAuthService.TenantDomain` to the cleaned tenant, awaits `SignInAsync()`, and ignores what comes back. The comment even says the result is not checked. Progress then moves to 90% and `CompleteWelcomeAfterAuthenticationAsync` runs. So a failed or cancelled sign-in still leads to settings being saved with no authenticated user. I'll capture the result and go on only when `IsSuccess` is true and `User` is non-null. Checking `User` as well covers a result that reports success but carries no account. I'll also update the comment so it matches the new behaviour.

On failure, the user needs a way out of the finish screen. I'll put the result's `StatusMessage` into `WelcomeValidationStatus`, set the time label to say setup stopped, reset progress to 0, set `FinishWelcomeCanClose`, show an info notification, and return. I'm not adding any retry logic; the user can rerun setup. A test should cover three cases: a failed result, and a success result with a null user, should both keep `CompleteWelcomeAfterAuthenticationAsync` from running and leave the dialog closable; a successful result should still move on to 90%.